The context help component does not build against the HtmlAgilityPack version we now use. It relies on a static pre-parse hook and on private document fields that this version does not expose. Help and tooltip pages must still have "{base href}" replaced with the configured documentation base URL before they are parsed.

Right now the static constructor of ContextHelpComponent sets HtmlDocument.PreParseDocument to a handler. That handler rewrites document._text directly, swapping "{base href}" for Core.Settings.DocBaseUrl. The tooltip-building code also reads docResults._nodesid into a local, nodes, that nothing seems to use. The served HtmlAgilityPack runs a document's ParseExecuting before it parses. Its static DefaultBuilder is applied to every new document. So I will keep the registration in the static constructor and have DefaultBuilder attach PreParseDocument to each document's ParseExecuting. I could instead set ParseExecuting by hand wherever a document is created, but that would miss documents built elsewhere, and the global hook was meant to cover all of them.

Inside the handler, document._text becomes the public Text property, and the replacement itself stays as it is. The unused _nodesid read goes away. OptionUseIdAttribute stays true, so the id lookup probably still works without it. A test should load HTML containing "{base href}" and check that the parsed nodes hold DocBaseUrl. It should also cover documents created through LoadHtml, not only the constructor path.